The ray-angle code in the 2D volumetric light script uses a bare float literal, 6.2831855f, for a full turn. A reader has to recognise it as 2π. I want it written so the intent is obvious, keeping the same step behaviour, in line with the magic layer-mask cleanup elsewhere.

In two places, VolumetricLighs2D advances `angle` by 6.2831855f divided by `raysToShoot`. One is the jittered step scaled by (Mathf.Sin(Time.deltaTime * 0.02f) + 1). The other is the plain per-ray step before each Physics.Raycast from `physicsPos`. The literal is 2π rounded to float, but nothing says so. The nearby comment about "2π/128" only hints at it. I'll write it as Mathf.PI * 2. Mathf.PI is a float, so the product is a float and should come out to the same value as the old literal. Dividing by the int `raysToShoot` then stays float division, as before.

I could add a named TAU constant, but Mathf.PI * 2 is clear enough and needs no new member. This matches how the other scripts now spell layer masks as 1 << 28 and 1 << 18. Behaviour should not change. A test could assert that the per-ray angle increment equals the old literal divided by `raysToShoot`.